The debug forcers and the big win scene read the current round through a bare `GameController` that comes in through the `Game.Core.CalculationLogic` using. The free-spins states already reach it as `Game.GameController`. Having two ways to get the same round state makes it unclear which controller a forcer is checking, and it ties debug code to the calculation-logic namespace for no reason. I want every forcer check and the big win scene to read the round from the same controller the game states use, with the same accept/reject results per force type.

Today `IsGameValid` in this forcer switches on the force type and checks `GameController.CurrentRoundModel.CurrentSpin`. FORCE_LOSE needs `PreGambleWin` to equal zero, FORCE_ANY_WIN needs it above zero, and FORCE_PREVIOUS_GAME needs `CurrentSpin` to be non-null. FORCE_BIG_WIN and FORCE_PROGRESSIVE_FEATURE read `BigWin` and `ProgressiveTriggered`. The two ROBBER_ combinations AND `BoardTriggered` with `FreeSpinsTriggered` or `ProgressiveTriggered`. FORCE_OFF and FORCE_GAMBLE_WIN return true. That bare `GameController` resolves through the `Game.Core.CalculationLogic` using. The free-spins states reach round state through `Game.GameController`, so the game probably has two access paths to the same controller. That is what I want to collapse.

I will point every reference at `Game.GameController`, which the free-spins states already use and which resolves in these namespaces. Then I will drop the `Game.Core.CalculationLogic` using, which nothing here needs any more. I could instead keep the using and alias it, but that keeps the split alive. The sibling forcers have to follow in the same way: the free-spins feature forcer, the vault/retrigger forcer, the progressive-tier forcer and the robber forcer. So does the big win scene, both in its count-up from `LineWinTotal` and in its coin creation, which is gated on `GambleActive` and `InFreeSpins()`. I will prune their dead usings too. I still need to check whether any other code relies on the old path before the calculation-logic side is touched.

Every comparison stays exactly as it is, so only the source object changes. One edge case is timing: `Game.GameController` and its `CurrentRoundModel` must already be set when a forcer validates a round. A test should set a known round model on `Game.GameController` and check each force type:
- zero versus positive `PreGambleWin` for FORCE_LOSE and FORCE_ANY_WIN
- a null spin for FORCE_PREVIOUS_GAME
- the flag combinations for the two ROBBER_ cases

The test should confirm that the results match what they were before.